The plugin test console can only list types and resolve documents. There is no way to change plugin settings from it, so behaviour that depends on a setting cannot be tried interactively. I want a console command that sets a named setting to a value and confirms the change.

The console loads a `PluginHost` from `AppContext.BaseDirectory` and then reads lines until "quit". It splits each line into `words` and switches on the first one. It handles "types" and "document", and anything else prints "unknown command". Nothing lets me change how the plugin is configured, so I can only ever test it with whatever its settings start as. I will add a "set" case that calls `host.Settings.Set(words[1], words[2])` and echoes "name = value". I will also add the command to the "ready" banner. The host needs a `Settings` object with a `Set` method, which is probably part of the accompanying changes elsewhere. I still need to check how it stores and validates values.

There are edge cases. Calling "set" with fewer than two arguments will index past the end of `words`, and how that surfaces depends on error handling around the switch that I still need to check. A value containing spaces is probably truncated to its first word, depending on how the line is split. A test should pin down that after a set, a following "document" call reflects the new setting.